The small bank test level has no bomb and no hostage, so the defuse-bomb and save-hostage actions cannot be exercised in a test. Put a bomb and a kneeling hostage that must be saved into room 1, at known cells. A test should then check that a cop can defuse the bomb and rescue the hostage.

SmallLevel builds its level data by hand. Today it holds a civilian, a light switch, and a vault switch with a password lock. It also exposes known cells such as SafeZone so tests can teleport units to exact spots. It adds nothing to BombList or HostageList, so the battleground never holds a bomb or a hostage. The bomb and hostage code paths therefore have no fixture. I want public Vector2Int cells for both, Bomb at (1,6) and Hostage at (5,8), in room 1, the bomb next to the safe zone. That way tests refer to the cells by name and never hard-code numbers. I'd rather extend this shared level than build a new one, because every test already launches it. I still need to confirm that both cells are walkable, lie in room 1, and do not clash with any existing object, including the cell left of the hostage, where the cop will stand.

The hostage is given PrefabName "Hostage", NeedsToBeSaved = true and Id "Teller", and the test expects the battleground to build a Hostage object from that. The test should pin down several things. DiffuseBomb is unavailable before the cop steps onto the bomb cell. After the action runs, the bomb reports IsDefused, and the action is unavailable again. Saving the hostage from an adjacent cell sets IsSaved, and the hostage's game object deactivates within the run limit.